On the registration form, if the server stops answering and the user presses the button to send a verification code, the add-in fails instead of telling them anything. The user should get a clear "验证码发送失败，请稍后再试！" message and be able to carry on. The user-centre tests should also cover a registration with a 17x mobile number, not only a 13x one, so the flow is checked for number ranges people actually use.

Today the SMS-code request passes `resp.Content` straight to `JObject.Parse`. When the server is down, the content is empty, and when the server returns an error page it is not JSON. In both cases the parse throws, and nothing on the button path catches it. I could check `resp.IsSuccessful` first, but that misses a 200 reply with a non-JSON body. Wrapping the parse is simpler and covers both cases. On failure I'll log the message with `Debug.WriteLine` and return an empty dictionary instead of the usual code dictionary. The register form probably already turns a result with no code into "验证码发送失败，请稍后再试！", but I need to confirm that an empty dictionary takes that branch and not one that indexes a missing key. The same parse-first pattern exists in `GetSysProductVersionClassList`, which gets the same guard and returns null there.

In the registration test, after the "该手机号已注册" case, I'll stop the server and press `buttonSendCode`. The dialog list should then end with the send-failure text. `Server.SmsSent.Count` and `Server.Users.Count` must stay at 2, so nothing was sent or created. I'm also switching `NewPhone` to 17900001111. The sign-in test then pins that the form accepts a 17x number, saves it as the username, and masks it as "179****1111" on `button34`. The masked label's expected value changes with it.